The items-source change callback in the dynamic grid view control casts the new value to a non-generic IEnumerable under a misspelled name, only to pattern-match it against the dynamic item collection interface. The detour adds noise and an otherwise unused using directive. The check should read directly and behave the same.

Right now the callback takes `e.NewValue`, casts it with `as IEnumerable` into a local named `enumarable`, and then tests that local with `is IDynamicGridViewItemCollection dynamicCollection` together with `control.EnableDynamicColumns`. The intermediate cast decides nothing. If the value is not enumerable, the local is null and the pattern fails. If it is, the pattern tests the same object again. So the type test can run straight on `e.NewValue`. Once the local goes, nothing else appears to need the non-generic `System.Collections` namespace, so that using can go as well, though a build will confirm it.

One behavioural nuance: before, a collection had to implement both `IEnumerable` and the dynamic interface to take the branch. After, the dynamic interface alone is enough. Implementers are probably always enumerable, since they serve as item sources, so I expect no practical difference. A null source still takes the else branch because `is` fails on null, which matches the existing comment. A test should cover four cases: a dynamic collection with `EnableDynamicColumns` on calls `Initialize` and sets `HasDynamicItemCollection`, while a null or plain list source, or the flag being off, takes the else branch.